The cheque list form, and the forms that refresh it, keep the 'gridsize' setting in fields named Value or Value1. Those names don't say what the field holds. Please give it one clear, consistent name everywhere, with no change in behaviour.

In frm_Cheques, a private string field reads the 'gridsize' SettingValue from tbl_Settings once, through clsFunctions.getfield_val. The Load handler appends that string as the LIMIT of the "select * from tbl_BankCheques" query. The field is called Value. frm_Remarks keeps the same setting in a field also called Value, and another dialog calls it Value1. Each of them appends it to the same LIMIT query when it refreshes an open frm_Cheques. A reader can't tell from the name that this is a row count.

I'll rename the field to gridSize in frm_Cheques, frm_Remarks and that dialog, and update every LIMIT concatenation plus the comment that mentions Value1. I could pull the lookup into one shared helper, but that changes structure and when the setting is read, so a pure rename is the safer step. Nothing else changes: each form still reads the setting once when it is created. A check should confirm the cheque grid still loads, refreshes with the same row limit, and that the project compiles with no leftover references to the old names.